The camera shake script works, but its internals are hard to follow. The two private values that bound each random offset are called X and Y, which read like axis coordinates even though they are the low and high ends of a range. The flag that blocks a second shake while one runs is just "ok", and the coroutine that does the shaking is called "move". Please give these clear names and keep the doc comments in step, so the script can be maintained without confusion. Shake behaviour and the inspector-facing fields must not change.

Right now FixedUpdate checks the public ok1 request flag and, if the private ok flag is false, starts the move coroutine with ii as the wait time. move sets ok to true, clears ok1, and then does three rounds. In each round it re-rolls X and Y from Random.Range(AA, BB), but only while the position's x is between -7 and 7 and, separately, its y is between -4 and 4. It draws a from Random.Range(X, Y) after the x check and b the same way after the y check, translates by (a, b), waits, translates back by (-a, -b), and waits again. At the end it clears ok.

The trouble is only in naming. X and Y are the two endpoints of the range that a and b are drawn from, not x and y values, and that is exactly the wrong reading for code that also checks x and y bounds right next to them. A reader naturally assumes X feeds a and Y feeds b, when both a and b are drawn between the same two endpoints. "ok" says nothing about what it guards, and "move" undersells a coroutine whose whole job is a timed shake that returns to where it began. I plan to use from and to for the endpoints, shaking for the guard, and shake for the coroutine. The doc comment on FixedUpdate and the inline comment about re-rolling also need the new names, or they would point at fields that no longer exist.

I am deliberately leaving AA, BB, ii and ok1 alone, even though they are no clearer. They are public, so Unity serializes them. Renaming them would drop the values set in the inspector on every object that uses this component, and other scripts probably set ok1 to ask for a shake. The private fields are not serialized, so renaming them does not affect scene data. I am also not restructuring the three copied rounds into a loop, or touching the trailing Translate(0, 0, 0). That would be a behaviour-adjacent refactor, and this task is only about readability.

One thing still needs a look before I rename the coroutine. StartCoroutine is given a method call here, so the compiler will catch any in-file reference. But if any other script starts or stops it by the string "move", that call would quietly stop working. I will search the project for that string. The same goes for any reflection or SendMessage use of the old names, which I doubt exists but should confirm.

The edge cases are unchanged, and I want them to stay that way. Before any roll has happened, from and to are both zero, so a shake started outside the bounds gives no offset. Outside the bounds, the last pair is reused. Random.Range accepts from greater than to, so the order in which the two endpoints were rolled does not matter. Because each translation is reversed exactly, the object ends where it started, and a request that arrives while shaking is true is held until the shake ends and then starts another, since ok1 is cleared only at the start of each shake.

A test should pin down that the behaviour is identical. After a shake finishes, the position equals the starting position. Setting ok1 during a shake does not start a second one until the first finishes, and ok1 reads false once a shake begins. shaking is true for the coroutine's duration and false afterwards. Seeding Random and comparing the sequence of offsets before and after the rename would confirm nothing else moved.